When a gun fires, the only feedback is a small squash of its scale, which feels weak. The shot should have more punch: the gun should tip back a little and there should be a muzzle flash that fades out. This makes firing read clearly and feel satisfying.

In the Scenes setup, the gun gets a single recoil animation. It runs from Vector3.one to a 1.1 by 0.9 scale at speed 0.05, and it is the only entry in lc.gun.gunAnims. The gun probably plays every entry in gunAnims on each shot. So the simplest fix is to add more AnimationClass components to that list. There is no need to write new firing logic. I plan to add a RotatorScript on the gun with rotMeasure 8 and the same 0.05 speed, so the kick stays in step with the squash. I also plan to add a ColorScript on a new "Muzzle" SpriteRenderer child of the gun. It fades from white to transparent white at 0.1, so the flash lasts a bit longer than the kick.

I still need to check a few things. I need to confirm that RotatorScript and ColorScript are AnimationClass subclasses with exactly these fields. I need to check that a SpriteRenderer with no sprite does no harm in the scene. I also need to confirm that Fill(lc.gun) does not overwrite the list. A test should fire once and check that all three animations run and that the muzzle ends up at alpha 0.